Importing markets from the Excel sheet loses their map points. Each market shows up in the reports, but its point in diem_cho is gone, so the market never appears on the map. The importer also counts a row as successful even when storing it fails. Imported markets should keep exactly one map point, and the success count should match what was actually stored.

In the import page, insertMarket first calls AddCho and takes the returned ogr_fid. It then adds the detail record and deletes the AddCho record whenever the detail insert succeeds, because the condition is inverted. The caller ignores the outcome and increments total_sus for any row that passes the column checks. I will make insertMarket return a bool and delete the AddCho record only when id_cho is -1. The caller then counts a row only when that call returns true. A check for -1 from AddCho itself probably also needs a look.

The existing test only reads market fields through the web service, so it cannot see a missing point. The row comes back from the service lookup while its map point is gone. I will query diem_cho directly through Npgsql, counting rows whose ogr_fid matches cho["ogr_fid"], and assert exactly one. That catches a deleted point and also a duplicate. count(*) comes back as a long, so the expected value must be 1L. The test project probably needs an Npgsql reference, and the test database has to be reachable with the qlc credentials.